Dropping objects onto terrain goes wrong in two ways. Objects slide sideways to wherever the ray hit, when only the height should change. Multi-part objects get split apart when grouped, because only the individual collider's transform is moved. Objects should keep their horizontal position and stay whole.

When a hit is found, the placer currently adds the full vector hit.point - position to currentChild.position. That shifts x and z as well as y, so a child drifts horizontally toward the ray's hit location instead of just dropping. The comment says the lowest point should land on the hit point, and a minimumYCoord is apparently already tracked for that. So I want only the vertical gap, hit.point.y - minimumYCoord, applied along Vector3.up. Whether minimumYCoord really is the child's lowest world-space y still needs a check where it is computed.

In MoveColliderIntoGroup, calling SetParent on collider.transform pulls a single child collider out of its object and leaves the other parts behind. Reparenting every collider one by one would still break the hierarchy. Instead I walk up from the collider until the parent is null, the placer's own transform, or the group's transform, and reparent that top node. Stopping at the group keeps an object that is already grouped from being moved again.

Tests should check that a placed object keeps its x and z while its lowest point ends up at the hit's y. They should also check that a nested collider moves its whole root object into the group with its children still attached.